The DPOPower measurements each speak a different dialect of result status. This one says Completed, Undetermined, InsufficientData and NotSupported; its neighbours say Done, OK, NotDetermined, ExecutionError, NoResults, OutOfRange, Succeeded or NotApplicable. Sequence modes and clear types are named just as unevenly. Code that reads a measurement's status, such as result panels, plots and the run summary, cannot treat measurements alike. The aim is for this measurement to report its outcomes in the one shared status vocabulary the other measurements are moving to. Its visible behaviour should not change.

Today this measurement moves through its own set of ResultStatus names. Execute sets status to Undetermined before calling measObj.Execute() and to Completed once it returns. After the catch, an empty-output path replaces a null Output with a fresh ResultCollection and marks the run InsufficientData. The normal path marks it Completed and clears and refills the PowerQualityResults, and on every run the detailed Std, PktoPk, Minimum and Maximum are set to NotSupported. The clear-results routine resets mMeasurementStatus to Undetermined. Both the results-panel getter and the plot manager check for Completed. Any code that reads statuses across several measurements has to know every one of these private spellings. That is the real problem: the status carries the same meaning in each measurement but is spelled differently in each.

The sibling measurements are being moved onto a small common set: Success, None, Error, NotAvailable and Warning. SequenceMode and ClearType are being trimmed in the same way. The enum definitions themselves probably change alongside, so the old names here will stop compiling. I map by meaning. Completed becomes Success in all four places, both the assignments and the two guards, so panels and plots still appear only after a good run. Undetermined becomes None, both for the pre-execute value and after a clear, so a cleared measurement still yields no panel. NotSupported on the statistics fields becomes NotAvailable. InsufficientData becomes Error. I could have reached for NotAvailable there, as SOA does for its no-output case. But this branch is where a failed run lands, and Error fits that better. The other measurements do not agree on this mapping, since SOA and the spectral one pick differently, and that still needs a look. I leave the control flow as it is and only rename values.

The one change that is not a plain rename is ClearUpResults(ClearType.OnDemand, …) becoming ClearType.Clear. OnDemand presumably goes away with the trimmed ClearType. Before relying on Clear, I still need to check that PowerQualityResults.ClearUpResults handles it the way it handled OnDemand. Otherwise old rows could survive into the new AddVIResults and AddPowerResults output. I also keep the empty-ResultCollection replacement, so mResult and the returned value are never null whichever status is set.

Edge cases stay as they are. An exception inside Execute still falls through to the same null-output check. A run that produced nothing still never gets Success, so no panel or plot is built for it. Every switch or comparison elsewhere that still names the removed values, in files I have not touched, will break the build. I will use the compiler to find them rather than trusting a search.

A test should pin four things down. First, after a successful run, mMeasurementStatus is Success, GetResultsPanel returns a control for the handled types, and the plot path proceeds. Second, after the clear routine, the status is None and GetResultsPanel returns null. Third, a run that leaves Output null ends with Error, a non-null empty ResultCollection, and detailedStatus.Result equal to Error. Fourth, Std, PktoPk, Minimum and Maximum read NotAvailable on every run. A check that the power-quality results are not duplicated across two consecutive runs would cover the ClearType change.